Character 3006 in the CharMake demo scene needs a regression test. On the standing target, her combo attack should produce the gun effect under its registered name, and her second skill should hit in three waves that together deal exactly her attack value. Without this check, a dropped wave or an unregistered effect name would go unnoticed.

The battle test class already drives actors through the CharMake scene with Player.LoadScene, Runtime.Frame and Play.RunUntil, and it captures console output with Play.Printed. Nothing there covers a multi-wave skill or checks that an effect is printed under its registered name. For 3006, the coAttack coroutine should print "effect gun_effect00". coSkill2 should land three hits, scaled 0.4, 0.3 and 0.3, which sum to one times atk. If any wave is skipped, or its damage is lost to rounding, the total will come up short.

I will add one fact. It loads CharMake, adds a csStage, spawns an actor with scrId "3006", and picks Hero0201 as the target. It runs coAttack until the runtime is idle and asserts the effect line appears in the log. Then it records target.hp, runs coSkill2 with eSkillCallType.Auto, and asserts hp dropped by exactly vera.atk. Checking one exact total instead of each wave keeps the test simple. It assumes no crits or defense reduce the damage on this target, and that probably still needs a look.